In the DependencyPackages class, the local list that holds the distinct dependency packages, one per name at the highest required MinVersion, is named with a misspelling: "Dapendencies" instead of "Dependencies". The name should be spelled correctly so the code reads cleanly and can be found by search. Behaviour and log output must not change.

The method collects manifest dependencies into `result`. It groups them by `Name` and keeps the entry with the highest `MinVersion` in each group. The outcome goes into a local called `distinctDapendencies`. That local is used twice more: in the `logger.LogInfo` call that lists names and MinVersions, and in the `foreach` that checks each dependency against the `PackageManager` and fills `missingDependencies`. The only problem is the typo in that identifier. It makes the code look careless and means a search for "Dependencies" misses it.

I'm renaming it to `distinctDependencies` in all three places. Because it is a method-local variable, nothing outside the method can refer to it, so no other file needs to change. The log message builds its text from the list's contents, not from the variable's name, so the logged output stays identical. The grouping, ordering and selection logic is untouched. No new test is needed. Successful compilation confirms that every use was renamed, and the existing behaviour of resolving missing dependencies should stay as it is.